Each screen test class carries its own private copy of the same helpers: calling a form's handler, pressing Enter in a box, setting or reading a control's text, and running a scalar query. Some copies name the text reader differently. Gather them in one place so every screen test drives forms the same way.

The screen test classes (FrmComeInTests, FrmMakeBagTests, ScreenTests, FrmGiveOutTests, FrmWholeweightTests, FrmUpTests) each define private static Scalar, and all but FrmUpTests also define Call and Set. Some also define Enter, and the text reader is Text in some classes and Get in FrmMakeBagTests. Call and Enter reach non-public instance handlers through reflection and pass the form as sender. Enter passes a KeyPressEventArgs carrying '\r'. Ui already exposes Find, so I'll put these helpers there as public statics. Each test class then adds `using static Ui;` and keeps its call sites unchanged, apart from FrmMakeBagTests' uses of Get.

I'll settle on Text as the one name and rename Get's uses in FrmMakeBagTests. The System.Reflection import can then leave those files. FrmWholeweightTests may still need it for Tap, which is worth checking. Inside Ui, Scalar has to use the fully qualified Tallafen.Bll.Dalyer. Ui also needs System.Reflection for BindingFlags, which I should confirm. Behaviour doesn't change, so the existing screen tests passing unchanged pins this down.